On the character selection screen the name field comes prefilled, and to enter their own name a player first has to erase that text by hand. Focusing the field should select the prefilled name so that whatever the player types replaces it outright.

Today the run-start test in `ChosenSkinAndSanitizedNameStartTheRun` presses `PlayerName`, then types two backspaces, two spaces and 阿花. It still expects the confirmation message "是否以阿花开始游戏？". So the player has to clear the prefilled text manually, and the name is trimmed before it is shown. That is awkward, and the test depends on how long the default name happens to be. I want focus on the name field to select its whole contents, probably in the character selection script or on the input field's select-on-focus setting. I prefer this to clearing the field on focus, because a player who is happy with the default can still confirm it unchanged.

I will rename the test to `ChosenSkinAndTypedNameStartTheRun` and have it type only 阿花 after pressing the field. That checks that typed text replaces the default completely, with no leftover characters, while the expected message stays the same. Whitespace trimming is no longer exercised here. I still need to check whether sanitization is covered elsewhere, and whether other tests type into this field and now need adjusting.